The model that pairs a part with its edition and cover fails on ordinary data. Building it throws when a part has no Ref. Reading IsPrintable throws when a part has no ensembles, and it also ignores every ensemble after the first. Printability should come from the part and the edition themselves, and construction should rely only on the part being present.

Today the constructor copies part.Ref.Id into InstrumentRef. A null part throws, and so does a part whose Ref is null. IsPrintable is recomputed on every read and calls LibraryGroupNameHelper.IsPrintable with Part.Ensembles.First() and Edition.Labels.PublicationType. First() throws InvalidOperationException on an empty ensemble list, and any later ensembles are never considered. I will read the part's own InstrumentRef instead, so only a null part still throws. IsPrintable becomes Part.IsPrintable && Edition.IsPrintable. That replaces a helper working from the first ensemble and the publication type with flags the contracts already carry, and it lets me drop the Helpers import.

InstrumentRef stays a snapshot taken at construction, so its doc comment should now name Part.InstrumentRef. Other callers of LibraryGroupNameHelper, and the contract types that should expose IsPrintable and InstrumentRef, still need a look. A test should pin down three things. A part with no ensembles constructs and reads IsPrintable without throwing. IsPrintable is true only when both the part and the edition allow printing. InstrumentRef equals the part's value.